The power transfer phase test cases no longer build against the shared framework, whose enum members have been renamed. This file still refers to the section ID and the control error message type by their old names. It needs to compile again against the current names, and the test must keep the same behaviour: the same start parameters, the same control error lookup, and the same Incomplete outcome.

Right now this test case starts the session with SectionID_V201.PowerTransfer, at fifty-percent CE, fixed transmission mode and coil impedance 33. It then decides whether the PRx entered power transfer by fetching a control error message through GetExpectedQIMessage with MsgType.ControlError and MsgDecodedEnum.ControlErrorValue. The framework enums now spell these Power_Transfer_Phase, Control_Error and Control_Error_Value. The sibling power transfer cases are being moved to the same spellings: Power_Transfer_Phase in startTestCase_V201, and MsgType.Control_Error in their filters and in two of their status elements, while the third status element uses MsgType.Charge_Status. So the job is a rename only. I won't add aliases or adapters in the enums. That would leave two names for one value, and the other files are already settling on the underscored forms.

Nothing else about the logic changes. The CE setting, transmission mode, coil type, the -1 argument to GetExpectedQIMessage, and the null check that sends the result to Incomplete all stay as they are. The AddStatusMsgs list is still empty here, so its wait has no packet condition. I should still search this file for any other old enum member, such as ComplianceSubtestEnum values or Phase_Type names, that other files are renaming. A compile of the whole project is the real check. A test should confirm that a capture holding a control error packet still moves on to the five-minute disconnect path, and that one without such a packet still gives Incomplete.